When the annotation properties panel loads a remix line's border, a fractional thickness such as 2.7 is cut down to 2, and a thickness outside the integer range throws. The panel should show the border thickness exactly as the annotation holds it.

Today the handler that copies the border settings from args into the panel converts args.BorderThickness with a checked cast to int before storing it in RemixLineBorderThickness. That cast is the whole problem. It throws an OverflowException for out-of-range values, and for ordinary values it drops the fraction. The panel then shows, and probably writes back, a thinner border than the annotation really has. Rounding instead of truncating would still lose precision, so I am assigning args.BorderThickness straight through.

For that assignment to compile, RemixLineBorderThickness and its backing field have to carry a fractional type, probably double, if they are still int. Any validation or change notification that assumes whole numbers also needs a look, and so does any binding or input control that expects an integer. With the cast gone, nothing throws on huge values, and NaN or infinity would now reach the property. Whether those need guarding still needs a look. A test should check that 2.7 arrives unchanged as 2.7, and that a value beyond the int range no longer throws.